Timestamps in ASCII CAN traffic logs imported through the traffic interpreter need to land on the working cycle. Otherwise recorded traffic does not line up with the rest of the cycle-based data. This behaviour should be guaranteed by a regression test, so it cannot silently change.

The ASCII traffic interpreter's CreateSingle takes a source log, a target file, DataType.CAN_TRAFFIC, a parameter I pass as 0 whose role is unclear, and a value of 100.0. That value is probably the cycle rate in Hz, which gives a 10 ms cycle. The records it writes appear to be 24 bytes long, with the timestamp as a leading double. I still need to check how the interpreter derives the cycle time and applies it before I rely on that layout. I am only adding a test here.

The test should use times that tell rounding apart from snapping down. I pick 0.034, 0.057 and 0.081 and expect 0.03, 0.05 and 0.08. In particular, 0.057 must become 0.05 and not 0.06. I read the three record times with BitConverter and round them to six decimals before comparing, so tiny floating-point error in the stored doubles does not cause false failures. Temp files keep the test self-contained.